The plugin still references the host platform's old `_3S.ElreVia` namespaces. The platform SDK now publishes the same API under `PELTELOR.ElreVia`, so the plugin no longer compiles against it. The copy-command hook needs to build and behave exactly as before against the renamed SDK.

This file wraps the standard copy command. In `ExecuteBatch` it passes `PrimaryProject.SelectedSVNodes` to `LES_Adapter.Instance.CopyEvent` before delegating to `originalCommand.ExecuteBatch(arguments)`. Its `using` directives for `Core.Commands` and `Core.Components`, and the fully qualified `SystemInstances` path, all name the old `_3S.ElreVia` root. That root is gone in the new SDK. Here it is a plain namespace substitution. I am not adding a using alias or a shim, because the other plugin files get the same direct rename and the codebase should stay uniform. The behaviour must not change: the copy event still runs first, on the same selection, and there is still no null check on `PrimaryProject`.

The rename touches more than this file. Another file also needs a cast to `ILanguageModelManager21` for `GenerateCode`, and other references move to DorsaVo. Any file that still mentions `_3S` probably needs the same treatment, so I should search the project for it. The test is simple: the plugin builds against the new SDK, and copying nodes still calls `CopyEvent` before the original copy.